Some methods in this add-in's main form have become hard to read and review. There are leftover oddities: a throwaway variable named `__param`, a dialog result called `schilfSchlaufe`, a one-letter `e` holding a file path, and long-winded type checks followed by separate casts. Declarations are also split over two lines for no reason. I want these spots cleaned up so the intent is obvious to the next reader: meaningful German names and compact type checks. Behaviour must stay exactly the same, including dialogs, parameter display, document rebuilds and highlighting.

This is a readability pass over several methods of the form. Nothing here is broken functionally. The parameter comparison loop indexes `targetParams[paramname]` inside a try and stores the result in `__param`, which is never used. The lookup exists only so that a missing parameter throws and skips `dl.Add(l)`. The grid-filling code copies `parameter.Vorgabewert` into an `object`, tests it with `is double`, casts it again, and repeats the test-then-cast pattern for string and bool. `rebuildDoc` does the same for `PartDocument` and `AssemblyDocument`. The save-variant code names the Yes/No/Cancel answer `schilfSchlaufe`, which says nothing about its role, and the highlight loop calls a referenced file path `e`.

My approach is to keep every statement's effect intact and only change how it reads. For the unused lookup I keep the indexer call, because it is what makes the existence check work. Removing it would change which entries land in `dl`. I give it an explicit `Inventor.Parameter` type and a plain name so it reads as a deliberate probe rather than garbage. I still need to check that the indexer really returns `Inventor.Parameter`, so the explicit type compiles. I considered discarding the value, but a typed local documents what is being fetched.

For the type tests I switch to `is T name` patterns. One catch is that pattern variables declared in an if condition belong to the surrounding block, not just their branch. The current code reuses `wert` for both the double and the bool case. With patterns in one else-if chain, those two would probably clash. So the bool gets `wahrheitswert` and the string gets `text`. The double case keeps `wert`, since it still feeds `uom.GetPreciseStringFromValue` with `parameter.Einheit`. In `rebuildDoc` I use `pdoc` and `adoc` the same way. The try blocks below them are untouched.

The dialog result becomes `antwort`, and all three comparisons against Cancel, Yes and No must be renamed with it. `e` becomes `referenzDatei`, which also avoids confusion with the common exception name. The progress bar declaration and assignment collapse into one line with the same arguments. At the end of the save method, the code assigns null to `abgespeicherteVariante` and then returns it. Returning null directly is equivalent only if that name is a local. If it were a field, the assignment would be a side effect I would be dropping. I need to confirm it is declared inside the method before making that change.

Edge cases are mostly about values that match none of the types. If `Vorgabewert` is null or of some other type, no branch matches and the cell stays as it was, both before and after. The `break` after the chain stays where it is. A document that is neither a part nor an assembly still falls through `rebuildDoc` with `aktualisiert` at its initial false, which the new patterns do not affect.

No other code should need to change, since every renamed identifier is local. For verification I would pin down observable behaviour. A double default must show the same precise string in the grid as before. A string must appear verbatim, and a bool must show its `ToString()` form. Choosing Cancel, Yes and No in the replace dialog must still return null, replace all occurrences, or replace only the selected one, respectively. Parameters missing from the target document must still keep their entry out of `dl`.